The card terminal manager's shared lock and its four internal notification methods have meaningless names: acy, hi, hj, hk and hm. Anyone reading the slot state machine or the card handle's Dispose has to jump to the doc comments to learn that hk means "card must be removed" or that acy is the lock every slot takes. These members should have descriptive names that say what they are. The goal is readability and safer maintenance, with no change in behaviour.

Right now CardTerminalManager exposes an internal lock object called acy. The code that stops polling locks it while it goes through the terminals, the poll loop locks it around UpdateCardPresence on every slot, and the card handle's Dispose locks it before it calls MarkReinserted. The manager also has four internal methods, hi, hj, hk and hm. Each one only forwards to Raise with the inserted, removed, requires-removal or terminal-lost event. Only the doc comments explain what these names mean. The slot's state machine calls them in many branches, so reading its transitions means decoding the names again and again.

I'll rename the lock to SyncRoot, since that is the usual .NET name for a shared monitor object. The methods become OnCardInserted, OnCardRemoved, OnCardRequiresRemoval and OnCardTerminalLost, so each name matches the event it raises. While I'm in the handle class I'll also rename its ed method to Invalidate, because it has the same problem. All of these members are internal, so callers outside the assembly are not affected. Inside the assembly I have to update every call site: the slot's state switch, the handle's Dispose, and the comment in the NoTerminal case that refers to hm by name. I still need to check the rest of the assembly for any other uses of these members, for example through reflection or in comments.

This is a pure rename. Locking scope, event order and state transitions stay exactly as they are. A successful build is the main check. Existing tests for insert, remove, move and terminal-loss transitions should still see the same events raised in the same order.